Loading an update description file crashes with a null reference when the XML leaves things out. Examples are a file with no components section, a section with no components, or a component with no name or description. The updater also fails when a version lists no program files or no assemblies. Missing optional parts should count as empty, and loading should go on without error. The reader that opens the file should also be released even when deserialization throws, so a bad file does not leave the handle open.

Right now UpdateFileSerializer deserializes into theFile and only then closes xmlReader and myReader. If Deserialize throws, neither close runs. After that it walks theFile.Components.Section and each section's Component array. It rewrites '(' to '<' and ')' to '>' in each Description and Name. The XmlSerializer leaves arrays and strings null when their elements are absent. So a file with no Components, no Section entries, no Component entries, or a component without Name or Description throws a NullReferenceException. The updater code has the same problem with CurrentVersion.ProgramFiles.File and CurrentVersion.Assemblies.Assembly.

I want the loop bounds to treat a missing array as length zero, using `?.Length ?? 0`. That is lighter than wrapping each loop in explicit null checks, and it keeps the loop bodies unchanged. Inside the bodies, the index is only reached when the array exists, so the direct indexing stays valid. For the strings, `?.Replace` simply carries a null through, and null stays null instead of becoming an empty string. I wrap the Deserialize call in a using on myReader so the reader gets disposed even on an exception. xmlReader.Close() still runs only on the normal path. That is probably acceptable, because disposing the underlying reader is what frees the file. A null element inside an otherwise present array would still fail, and I'm leaving that as it is.

Tests should load files that lack Components, have an empty Section, or have a component with no Name or Description. Each should load without throwing. The parenthesis replacement should still apply where the strings exist. The updater should get a version with no ProgramFiles or Assemblies.